Reopening the tool for the same account only brings back part of the previous session. The settings come back, but the scraped leads may not reappear in the Result grid, the export button may not be available, and a run that was in progress when the tool closed is not resumed. The tool should restore the session as the user left it, with the same leads shown and exportable, and a scrape that was still running should carry on. Other accounts should keep their own defaults.

The current test stores a lead, reopens the tool and checks that `tool.Session.Results` holds "Dealer A", along with the limit text box and the debug checkbox. That proves the data persisted, not that the user sees it again. On restore, the Result `AxScrape` control's `Datas` probably is not refilled, `BtnExportToExcel` is probably hidden because no data arrives through the usual path, and a processing flag is probably never saved, so a run stops whenever the tool closes. I still need to check how the session is serialized and what runs when `Tool` starts up.

The assertions should use what the user sees. After a reopen, `AxScrape.Datas` should contain "Dealer A" and the export button should be visible. Then the test starts a run through `ShortWaits`, `CheckFirstList` and `BtnProses`, and waits until the stored JSON contains `"IsProcessing":true`. A third opening should show `BtnProses` as "Stop" and go on to fill `Session.Targets`. I am dropping the check on the `LimitResults` text, since `Session.TargetLimit` already covers that value. The stored-data lookup is used in several places, so it moves into a `Stored` helper. Account 2 must still default to a `TargetLimit` of 10. That shows restoration stays scoped to account 1 even after the run state is saved.

Outside the tests, the session has to persist the processing state, the form has to refill the grid and show export on load, and a saved run has to restart on open. The grid's `AutoSizeColumnsMode` changes to `AllCells`, probably because rows loaded before the grid is displayed did not size correctly under `DisplayedCells`.